When the startup update flow shows its loader dialog and then requests the public installer (falling back to the regular installer), any exception during those requests or while opening the installer leaves the loader on screen indefinitely, because closing it only happens after everything succeeds. The loader should always close once the attempt ends, successfully or not, so the user is never stuck behind it.

Right now, inside the timer callback, the code shows the loader dialog. It then sends GetPublicInstallerQuery. If that result is null, not succeeded, carries errors, or returns false, it sends GetInstallerQuery and opens the installer only when that query succeeds. Otherwise it opens the installer directly. Only after all of this does it close the dialog, and only if dialog is not null. A failed Result is handled and still reaches the close. A thrown exception is not: from Mediator.Send, from a cancellation of cancellationToken, or from UpdaterService.OpenInstaller. Any of these skips the close entirely and leaves the loader hanging.

I want to wrap the whole query-and-open sequence in a try and move the close into a finally. That keeps the existing fallback logic exactly as it is, and it runs the close on every exit path. I prefer this over a catch, because I don't want to change how exceptions propagate or quietly swallow them. I keep the null check on dialog, since it is null when showing it failed. The other component that runs only GetInstallerQuery gets the same treatment, so both behave alike. A test should pin down that the dialog's Close is invoked when a query throws, when the public query fails and the fallback succeeds, and on plain success.